The workspace startup context still reaches its startup and shutdown closures through the `DumpStatics` holder. That is a catch-all name that says nothing about what these helpers do. Other parts of the index, such as the dependency graph sequences and the index builder setup, are moving their helpers under `App.NameResolution`. The startup context should point at the same place so the codebase names these shared helpers one way only. `StartAsync`, `CompleteAsync` and `DisposeAsync` should behave exactly as they do now.

Right now `StartAsync` and `CompleteAsync` wrap a `StartupRunner` and a `CancelStartup` closure from `DumpStatics.StartupClosures` in `DefaultAsyncBuilder.Delay`. The explicit `IAsyncDisposable.DisposeAsync` declares a `StartupStateMachine` from the same nested type. It sets `Context` to this, creates an `AsyncValueTaskMethodBuilder`, starts the machine by ref and returns the builder's task. Nothing in that flow is wrong. The problem is the path to the types. Elsewhere, references to `DumpStatics.IndexBuilderSetup` and `DumpStatics.DependencyGraphSequences` are becoming `App.NameResolution.*`, so `StartupClosures` probably now lives there too. This file would then stop compiling.

I only need to change the qualifier in these references. There is one in each of `StartAsync` and `CompleteAsync`, and three in `DisposeAsync`: the local's type, the `default(...)` expression and the generic argument to `Start`. I could add a using for `App.NameResolution` and drop the prefix. But the neighbouring call sites keep the fully qualified form, and a bare `StartupClosures` could collide with another name, so I'll keep the full qualification. The `Start<T>` generic argument has to name exactly the same struct as the local, because the state machine goes by ref. If the two disagree, the build fails.

I should still check that nothing else in this file, or in files I haven't touched, names `DumpStatics`. A search of the project will settle that. A test should start the context, complete it, and dispose it via `await using`. It should confirm that the state machine still runs to completion and that the returned `ValueTask` finishes without error.